The label-position values in our form attributes describe layout in screen terms, such as Top and Right, and both Top and TOP appear across the codebase. This is confusing, and the names will be wrong once a form is rendered right-to-left or in another arrangement. We want the positions described relative to the control, as Above and After, and used the same way everywhere. The echo test extension settings should follow this. After the rename, each of its fields must still render its label in the same place as before, so that nothing changes visually.

The echo test configuration class has four form fields whose labels are positioned through the `LabelPosition` argument of `OzA_Form`. The operation type (`EchoTestType`) and the duration (`DurationInSecs`) use `OzA.LabelPosition.Right`. The greeting and bye message text areas use `OzA.LabelPosition.Top`. These names describe the layout in absolute screen terms. In other classes I also find `OzA.LabelPosition.TOP` next to `Top`, which suggests the enum carries duplicate spellings for the same meaning. That makes the names harder to trust.

The enum is moving to relative names: `Above` replaces the top position and `After` replaces the right-hand position. In this file that means mapping `Right` to `After` and `Top` to `Above`, and touching nothing else. Descriptions, groupboxes, `Order`, popups, `InitParameters` and the `CSSLabel` on the duration field all stay as they are. I considered keeping the old members as obsolete aliases so this file could wait. But the database and SQL connection classes already need the same edit, and those classes have a mix of `Top` and `TOP`. Converting every use site in one pass leaves a single vocabulary. The enum definition itself lives elsewhere, and I still need to check whether the old names are removed or kept as aliases there.

One point can easily cause confusion. `OzA_Form` already has a property named `After`, which holds the text shown after a control. The duration field uses it with the value "seconds", and the checkbox fields elsewhere put their caption in it. On `DurationInSecs`, the label position `After` and the `After` property now sit in the same attribute with different meanings. That is legal, but the meaning must be read carefully. I also need to confirm that whatever renders the form treats `After` the way it treated `Right`, so the "Duration" label with its fixed 36px left-aligned style does not move. The same check applies to `Above` versus `Top` for the text areas. The text areas matter most because `GreetingMessage` hides its groupbox and relies on the label above to carry the heading.

Further files outside this one probably still reference `Right`, `Top` or `TOP`, so a project-wide search is needed before the build settles. A test should build the echo test form and check that each field's label lands where it did before: after the control for the operation type and duration, above the control for both messages. A second check on the reflected attribute values would catch any field that was missed during the rename.